On the donor detail page, the "Salva" app-bar button does not save. It just navigates back like any other button, so edits are silently lost. "Salva" should save the donor the same way "Fatto" does, adding or updating it, and then go back.

Today the app-bar click handler casts the sender to AppBarButton and branches on its Content text. "Elimina" asks for confirmation and deletes, "Donazioni" opens the donor's donations, and everything else, "Salva" included, only navigates back when it can. The comment even records that "Salva" just goes back. Meanwhile Button_Click, the "Fatto" handler, already saves the donor, adding or updating according to IsNew, and then goes back.

Rather than copy that save logic into the app-bar handler, I'll put a "Salva" branch first and have it call Button_Click with the same sender and args. That keeps a single save path. Button_Click only needs to treat the sender as an object, which I should check. Both comments need updating to say that "Salva" saves too. A test, probably manual, should confirm that a new donor and an existing one are each stored after "Salva" and that the page then goes back.